The custom element wrapper's constructor-time type check uses eZElementType.ztAssembly and eZElementType.ztPart. These names don't match the member names the IronCAD interop exposes, so the project doesn't build. The check must compile against the current interop and keep filling BOM data for assemblies and parts.

Right now the wrapper checks m_IZElement.Type against eZElementType.ztAssembly and ztPart. It then casts to IZAssembly or IZPart and copies fields such as BOMPartNumber, and the null checks cover a failed cast. The interop enum in use names these members eZElementType_Assembly and eZElementType_Part. Several other files also use older spellings: Assembly/Part, zTypeAssembly/zTypePart, and eZDocType.zdTypePart. Those all need moving to the same naming, and the OikemaElementType comparisons in the toolbox forms are moving to the OIKEMA_* names too, except OikemaCabinet. The fix here is just the rename.

I'm keeping the existing structure: check the type, then cast with `as`, then null-check. I'm not switching to pure `is`/`as` dispatch, because the comment says the type check is deliberate. This branch doesn't cover elements of type Unknown. Another file treats Unknown as a part, so a closer look is probably worth it. A test should confirm that an assembly element and a part element each still get their BOM part number read.